The view model that wraps BudgetCrewItem does not let views bind to the item's CTS id, CTS name or account id. Screens that list or edit budget crew items therefore cannot show or change these values. They need to be readable and editable through the wrapper, and edits must mark the item dirty like any other field.

The wrapper for BudgetCrewItem already passes through one entity field. Each one has a getter that returns a default when Entity is null and a setter that writes only when the value changes, then raises property change and calls AddConditionalIsDirty. CtsId, CtsName and AccountId exist on the entity but not on the wrapper. Views bind to the wrapper, so they cannot reach these three fields. This looks like part of a broader sweep in which other wrappers are gaining missing entity fields in the same way. I will add three string properties that follow the existing pattern exactly, using the Entity != null ? … : default(string) form this file already uses, not the null-conditional form, so the file stays consistent. Binding straight to Entity would skip dirty tracking and change notification.

Edge cases: with a null Entity the getters return null and the setters do nothing, and setting an equal value raises nothing and does not mark the item dirty. A test should set each property to a new value and check that the entity is updated, that PropertyChanged fires with the right name, and that the item becomes dirty. It should also check that setting the same value changes nothing. Any XAML that binds to these properties still needs a look.